Several UI methods in the canvas controller declare a local for the "Inner" child of a title panel and never use it. Compiler warnings about unused variables clutter the build output. Clean those up so the warnings go away without changing how level intros or completions look.

In both `showLevelIntro` overloads and in `showLevelComplete`, the code looks up `inner` through `findInner(panel, "Inner")` and then never reads it. The method uses `text`, and `image` in the completion case, which it reaches by passing the full path through "Inner" to `findInner`. So each `inner` local is a dead lookup that only triggers an unused-variable warning. I'm dropping those declarations rather than rewriting the later lookups to go through `inner`, because the path-based `findInner` calls already work and stay as they are.

One thing to check is whether `findInner` has side effects. If it only walks transforms and returns a GameObject, removing the call changes nothing. In the same pass, the redundant float cast in the top nav harvest bar is tidied. No test is needed beyond confirming that the build is warning-free and that the title panels still show their text.